The advance ledger entry record is out of step with how advance invoices are stored and read today. It carries a creation timestamp, a transaction type, a single amount and a nullable anchor number. The advance ledger report needs each invoice tagged with the advance that heads its chain. It also needs the issue date, the DZD total, HT, TVA and credited amounts, and the referent document number.

Right now AdvanceLedgerEntry is a positional record with CreatedAt, a required InvoiceNumber, InvoiceType, TransactionType, a nullable AnchorInvoiceNumber and one Amount. That shape no longer fits the rest of the advance code. The chain walker now anchors on InvoiceType.Advance with no referent document, the refund handler links each step through ReferentDocumentNumber, and the report needs a DZD breakdown rather than one amount. "Anchor" is also the wrong idea for each row. What a reader groups by is the chain an invoice belongs to, so each row should carry a ChainId naming the advance that heads it.

I'm switching to an init-only property record rather than extending the positional one. With this many optional amounts, named initializers are clearer and less error-prone at call sites. The amounts become nullable because HT, TVA or credited values may not apply to every invoice type. The query that builds these entries probably still needs updating to fill ChainId from the walked chain. Any consumer that reads CreatedAt, TransactionType or Amount has to be adjusted. A test should check that every entry in a chain gets the anchor's invoice number as ChainId, and that missing amounts stay null rather than turning into zero.